The story dialog builder only makes Ceres dialogs with a single line and a single closing answer. Leto's mission dialogs need several lines and answers each. The builder should take a line count so Leto's dialogs can be built, and Ceres's dialogs should keep working as they do now.

Right now StoryDialog sizes every array it sets on the DialogTreeScript to one. That covers DialogString, ResponeOptions, their availability flags, responseLink, ResponseTriggerLink and ResponseTriggerNumber. So every dialog gets one line and one answer. The skill link arrays are never set at all. Leto's setup needs dialogs with four or two lines, so the count can't stay fixed inside the builder. A second, separate builder for Leto would only duplicate the GameObject and trigger setup, so I'd rather pass the count in.

I'll add a lines parameter and size all the per-line arrays from it. That includes SkillSuccessLink, SkillFailureLink, their trigger links and SkillTriggerNumber, so indexing a longer dialog probably won't run off the end. Every availability flag starts as true. Each existing Ceres call site, including the JunoCode and JunoDestruction dialogs here, then has to pass 1 explicitly. A check should confirm that a one-line dialog still gets length-one arrays with both flags true. It should also confirm that a four-line dialog gets matching lengths across every array.